The test harness always starts the program in whatever culture the environment happens to give it, so tests cannot check behaviour under a locale with a decimal comma. Tests need to pick the culture of a run. Then a test can confirm that fractional times in log rows survive such a locale.

Right now the Run helper in the test harness starts dotnet on the program's assembly with the given arguments and feeds the answers on standard input. It sets HOME and AWS_CONFIG_FILE in the child's environment but nothing about the locale. The child therefore inherits LANG from whoever runs the tests, so the culture a test exercises depends on the machine. A test that wants to check how fractional durations are written under a decimal-comma culture such as es_ES has no way to request one.

I'll give Run an optional lang parameter that defaults to "C.UTF-8" and assign it to LANG in the child's environment. Existing callers then get a fixed, invariant-like culture instead of an inherited one, which makes them more predictable rather than changing what they assert. The news-video test can pass "es_ES.UTF-8" and check that the comskip rows with Duracion >= 150 still appear. That only works if the image has that locale available, which I should probably confirm.